On the expiry management screen, changing the search text or status filter while a query is still in flight is silently ignored. The list then keeps showing results for the old criteria until the user triggers another search. Any query requested during a pending one should take effect: the stale result should not be shown, and the latest criteria should be queried once the current request returns. Separately, the batch number display crashes when a batch number is missing or too short to mask, and should instead show the value as it is.

QueryExpireList guards itself with _isQuary. If a call arrives while a request is pending, it returns immediately and the request is simply lost. Search and status changes probably call this method directly, so typing quickly or switching status during a slow call leaves the screen showing results for criteria the user has already moved past. The pending result gets applied as if it were current. I want the second request remembered rather than dropped. A separate _isQuaryAgain flag, set in the early-return branch, lets me do that without a queue. Only the latest criteria matter, because the method reads SearchText and the other state when it builds the request, so collapsing any number of overlapping calls into one rerun is enough.

After GetExpireList returns, I check the flag before touching the list. If it is set, I clear it, clear _isQuary so the rerun is not blocked, call QueryExpireList again and return, discarding the stale result. Since the rerun happens before _pageNum or the list are touched, it uses whatever page state the caller set. I should still look at whether _pageNum reset and increment logic elsewhere interacts badly with a discarded page. The summary comments on the fields and the method also need updating, since they currently promise that calls are dropped.

The batch mask calls Substring(0, 3) and Substring(Length - 5) unconditionally. That throws on null and on anything shorter than 5 characters; the Length - 5 call is the one that fails for a 3- or 4-character value. I guard on non-null and Length at least 5, and otherwise show BatchNo unchanged. Tests should cover a call made mid-request, which should end with exactly one follow-up query and its result displayed, plus null, 4-character and 12-character batch numbers.